The visibility converter that decides which pin settings appear for a pin mode or ADC display setting is hard to read. Every check first stores its result in a throwaway boolean with a numbered name like flag3 or flag12, and only then tests it. That doubles the length of each branch and hides which pin modes each group number actually matches. I want the method to read plainly, with each group's matching modes visible at a glance, while the UI behaves exactly as it does now for every group, value and parameter.

Right now Convert checks that value is non-null, then that parameter is non-null, and reads the parameter as a group number. The comment says text that fails to parse leaves the number at 0. Each group branch then compares value against specific PinTypeDef or ADCShowTypeDef members and returns Visibility.Visible on a match. Group 1 matches OUTPP and OUTOD. Group 2 matches the three input modes. Groups 3, 4 and 5 each match a single mode: PWMOUT, DUTYCAPTURE and PULSEOUTCNT. Group 7 matches both ADC modes and group 8 matches only ADCDIFF. Groups 9 and 10 look at the ADC display setting, and group 11 matches the inputs, duty capture and both ADC modes.

The trouble is not what the method does but how it is written. Every condition goes into a local named flag, flag2 and so on up to flag12, and the very next line is an if on that local. The names say nothing, and the numbering is unclear: flag3 belongs to group 1, flag12 to group 11. A reader has to jump between the assignment and the if to see what a group matches. Each of these locals is used exactly once, right below where it is set.

My plan is to put each condition straight into its if and drop the locals. That is the smallest change that makes the conditions readable where they are used. I am also thinking about turning the group chain into a switch, or into a table that maps group numbers to sets of modes. That would be neater, but it changes the structure and how the casts happen, and it makes it harder to check that behaviour is unchanged. For the same reason I am keeping the pinTypeDef and adcshowTypeDef locals in the branches that compare value against several members, so the value is cast once instead of once per comparison. The single-comparison branches already cast inline, and they stay that way. I am leaving the comments about the cast rules and the group meanings in place, because they are the only documentation of what the numbers mean.

Nothing about evaluation order or short-circuiting changes. Each || chain keeps its members in the same order and is evaluated once, just as the flag was. An invalid cast still throws from the same spot, since the comment says nothing here catches a failed cast. A null value or null parameter still skips the whole block. Parameters that don't parse still fall through with group 0. Whatever the method returns after the chain is untouched.

This should need no changes anywhere else. The converter's class name and signature stay the same, so XAML bindings that use it with a ConverterParameter are unaffected. Other converters in the project probably share the same flag-variable pattern and could get the same cleanup, but that is separate work.

A test should fix the current mapping before and after the cleanup. For each group number, every matching enum member should produce Visibility.Visible. Take group 7 with ADCSINGLE and ADCDIFF, group 8 with ADCDIFF alone, and group 11 with all six of its modes. A few members that don't match should be checked against whatever the method returns today for a miss. The test should also cover a null value, a null parameter, and a parameter that doesn't parse, so the guard behaviour is captured too.